The triangle quadrature weight code reads each node's size metric through accessor names (abw, dge) whose meaning is unclear and that no longer match the metric type. Node size reads should be consistent and readable here, so the weight calculation builds and does what its comments describe.

For each edge, the loop normalizes the edge vector to get its length. It adds that length times the sum of the center, first and second node values into weightedSum. When blend is below 1, it also feeds the first and center values into Interpolation.cew for interpolatedSum. The magnitudes come from abw() and the interpolation inputs from dge(), and it is unclear what either returns. The metric type now holds a single scalar, the target edge length h, so every read should go through its one size accessor. The same switch is happening in the distance metrics and CoordinateSolver.

I will use the size accessor for both reads and not keep separate accessors. Nothing in the type supports two different quantities, and the comment's worked case (length 2, magnitudes 1, 1 and 1 giving 6) only makes sense if each magnitude is the size. One edge case: a node that is not sized carries double.MaxValue, and that would swamp weightedSum. Whether such nodes reach this loop still needs a look. A test should pin the 6-per-edge case and check that interpolatedSum changes only when blend is below 1.